Looking up GL account mappings for a single ID returns every mapping row, unsorted, instead of just that ID in the expected order. The ID filter and the sort are built but never reach the query. Separately, the list of medical codes without a sub-claim mapping comes back empty whenever any 'SUB' code has no MAPCLAIM value. Both lookups should return the correct rows: the mapping query filtered by ID when one is given and sorted by medical code, subcode and account code, and the unmapped-code list unaffected by blank mappings.

The mapping loader builds `sWhere` with an optional `where ID = ` parameter clause and then an ORDER BY, and passes it to `string.Format(sStmt, sWhere)`. But `sStmt` ends at `FROM GL_MAPPING ` with no `{0}`, so Format returns the statement unchanged and the filter and ordering are silently dropped. The fix is to end the statement with a `{0}` placeholder rather than concatenating by hand, because the code already routes through Format and the comment frames it that way. Once the text is actually spliced in, two latent problems matter. The ORDER BY is appended with no leading space, which would fuse with `...dbConn.ParamSyntax + "ID"` when an ID is present, so I prefix it with a space. It also sorts by `FORMAT`, which is not among the selected columns and is probably not a GL_MAPPING column at all. Since this text never ran before, I drop it and sort by MEDICAL_CODE, SUBCODE, ACCOUNT_CODE.

I should still check that the ID branch actually adds "ID" to `parameters`. If it doesn't, the newly active filter will fail at execution. With an empty Id, `sWhere` is just the ORDER BY, so all rows come back sorted.

The second query uses `CODE NOT IN (SELECT MAPCLAIM FROM CODE WHERE CATEGORY = 'SUB')`. In SQL, a single NULL in that subquery makes NOT IN evaluate to false or unknown for every row, so the union branch returns nothing. Adding `AND MAPCLAIM IS NOT NULL` keeps the current meaning and ignores unmapped SUB rows. Tests should cover: a given Id returns only that row, no Id returns all rows in the new order, and a NULL MAPCLAIM among 'SUB' codes still lets unmapped 'MED' codes appear.